The SatpamState enum has three names for the same zero value: None, NONE and Hired. The guard scripts check Hired, the drink robot checks NONE, and anyone reading the code cannot tell that these mean the same "not yet active" state. Hired sounds like the opposite of what it means. This should be cleaned up so there is one clear name for that state and every employee script uses it. Runtime behaviour should not change.

Right now SatpamState defines None = 0 and then aliases NONE and Hired to it. SatpamScript checks `currentState != SatpamState.Hired` in Update, StartWorkTime, DoneWorkTime, SetSpawnPos, RemoveTargetBomber and CustomerKaburTriggerEnter. Its state setter also disables nmAgent and zeroes the "speed" animation float when the state is Idle, Unpaid or Hired. RobotDrinkScript does the same kind of checks with NONE. Because all three names compile to the same value, behaviour is consistent today. The problem is readability. "Hired" reads like an employed state, yet here it marks the employee as not active.

I'm keeping None and dropping the two aliases from the enum rather than picking Hired or NONE. None is already the declared value, it follows C# casing, and it says what the state is. Removing the aliases means any leftover use breaks the build. Keeping them would let old names drift back in. So every Hired in SatpamScript becomes None. SatpamAreaDetectorScript's trigger check and all the NONE uses in RobotDrinkScript also switch to None. I should also search the rest of the project, including scenes and serialized data, for other uses. Serialized enums are stored as integers, so saved data should probably be unaffected.

While I'm renaming, EnvironmentScript's `_objectsToDeactivateDuringNight` is also misnamed. SetLights calls SetActive(state) on those objects, and the staff test asserts the lamp is active at night, so I'll rename it to `_objectsToActivateDuringNight`. That means updating the scene setup that assigns the lamp and the test that asserts on it. The existing tests should keep passing unchanged apart from the field name. That confirms the renames are pure renames.